The code that writes files wraps each FileStream in an explicit cast to Stream before handing it to the StreamWriter constructor. The cast does nothing, because a FileStream already is a Stream, and it clutters the code and reads like a workaround. Drop these noise casts so the file-writing code is easier to read, with no change in behaviour.

In this file, three places open a FileStream with File.Open and build a StreamWriter from it using Encoding.Default, and each writes its stream as (Stream)fsok or (Stream)ee. Two of these sit behind the cne1 and cne2 flags and write cnd and cnd1. The third writes headtext to an .asc file under the ediin path. FileStream derives from Stream, so the upcast is implicit. Removing it leaves the same StreamWriter(Stream, Encoding) overload selected, since no other two-argument overload takes a FileStream. Overload resolution, the file modes, the sharing flags and the encoding all stay the same.

I'm keeping this a pure cleanup rather than moving to using blocks or File.WriteAllText. Those would change how the streams are closed and would widen the scope. The same tidy-up runs through the PDF code, where (double) casts on arguments to XRect and XFont are dropped. Those conversions are implicit too, so it's the same kind of change. There is no new behaviour to test. It is enough that the code compiles and that the written files come out byte-for-byte the same.